The migration data holders for indexes, foreign keys and primary keys reuse the base operation's accessor names for other meanings. On these types, "get name" returns the table, and "get omit schema" returns the column list or, for primary keys, the table. The real name and the omit-schema flag are reachable only by casting to the base type. The SQL generator is hard to read and easy to break, because one missing or extra cast quietly picks the other value. These holders should expose the table and columns under their own clear names, and the generated DDL must not change.

Today `IndexData`, `ForeignKeyData` and `PrimaryKeyOperationData` derive from `MigrationOperationBase` and hide its members with `new`. On `IndexData` and `ForeignKeyData`, `GetName`/`SetName` hold the dependent table and `GetOmitSchema` returns the `string[]` of columns. On `PrimaryKeyOperationData`, `GetOmitSchema` returns the table string and `SetName` stores it. The generator tells the two meanings apart only by the static type of the expression. `metadataBuilder.GetName()` means table, `((MigrationOperationBase)metadataBuilder).GetName()` means index or constraint name, and `((MigrationOperationBase)p).GetOmitSchema()` is the bool flag, while `p.GetOmitSchema()` is a table. The primary-key name builder shows how confusing this gets. In one condition it tests the flag, calls `.Contains('.')` on the "omit schema" string, and passes it to `ExtractNameWithoutTableName`.

Member hiding is the cause. Which member runs depends on how the variable is typed, not on what the object is, so the code reads as if it asked for a name or a flag when it really gets a table or columns. I don't want to make these virtual overrides, because the return types differ (bool against string and string[]). Keeping the hiding members next to new ones would also leave the trap in place. So I give the holders their own accessors: `GetTable`/`SetTable` on all three and `GetColumns` on the index and foreign-key holders. After that, the inherited names on these types mean only what the base defines.

Renaming has a hazard I need to respect. Any call site that used the hiding member and still says `GetOmitSchema()` will fail to compile, because `.Select` or `.Contains('.')` don't fit a bool. That part is safe. A leftover `GetName()` or `SetName(...)` on an `IndexData` or `ForeignKeyData` is different: it will compile and quietly bind to the base name. So I go through every use by hand. In the generator, that covers the create-index identifier in both the batching branch (`ParseQualifiedName`) and the non-batching branch (`SplitNameForDisplay`), the index column list, drop-index columns and its table via `FormatTableName`, and the table argument in `CreateIndexName`. It also covers the primary-key name trimming, the add-foreign-key identifier and column list, the drop-foreign-key table and columns, and the table-prefix stripping in the constraint-name builder. The principal-table handling there already uses its own accessor and stays as it is.

The extension methods that build these holders need the same audit. Each `SetName` that meant "table" has to become `SetTable`, for create index (both overloads), drop index, drop unique constraint, both primary-key builders and the foreign-key builders. If one is missed, the table string would land in the base name and overwrite the index or constraint name. The explicit casts like `((MigrationOperationBase)x).SetName(operation.Name)` and `((MigrationOperationBase)metadataBuilder).GetOmitSchema()` become redundant, but they are still correct, so I leave them alone to keep the change mechanical. The class summaries describe the hiding behaviour, so they need rewording too.

The edge cases are the schema-qualified paths. The table arrives as "schema.table" when a schema is set. `ParseQualifiedName` and `SplitNameForDisplay` must still receive that full string, and the constraint-name shortening only applies when the table contains a '.' and the generated name contains the table. The null checks on the column arrays before `Select` must keep guarding the same arrays. The flag itself still comes from the base `GetOmitSchema`, together with `GetRemoveSchemaFromDefaultConstraintName`.

A test should fix the emitted DDL and compare it with what the current code produces. It should cover create index with and without a schema and with batching on and off, drop index with columns, add and drop foreign key with a schema-qualified dependent table, and primary-key and foreign-key names when schema removal from default constraint names is enabled. That last case shows whether the table prefix is still stripped and the index or constraint name isn't swapped with the table.